The trip service's temporary image upload and delete have no test coverage. They need a real ASP.NET request and a web folder to resolve paths. I want a test showing that an uploaded base64 image lands under the web application's folder at the expected trip path and that deleting it really removes the file.

TempTripImageUpload takes a base64 image, a source and a trip id, and returns a result whose Message is the saved path. DeleteTempTripImage takes that path back. Both probably rely on HttpContext and MapPath, so they can't run in the plain test domain. The WebHost helper hosts an application domain over a web folder under the run folder and creates a request for each job. I'll run both calls through WebHost.Instance.Run, passing DataDirectory so the hosted domain uses this test's database. The job lambdas capture nothing; the image and the path travel as the string input, because the delegate crosses application domains.

The test should pin down four things. The returned path starts with "/Trip/TripImage/7/" for trip 7. The file at WebHost.Folder plus that path holds exactly the bytes 1, 2, 3. The delete call reports "Image deleted to server". Afterwards the file no longer exists. I also need System.IO for File.